The default-value tests for part 316 cover only the older row action, GUIRowActionOld, on a FIELD row of the seeded object type. The action that the object-type document actually places on its toolbar for FIELD rows, BELLERIA.GUI.Win.Actions.DefaultValue's GUIRowAction, has no test. Nothing checks that, when it runs on a field, it follows the field to its field type (String) and opens the default-value form. I want that covered, so that a break in the action users really click is caught and not hidden behind the older one.

The test class today has a single scenario. It logs into the "zalvevel" site from MITEBEXSites.xml and opens the seeded OBJECTTYPE document 4478bc08-…. It then drives GUIRowActionOld, clicks buttonOK on its form, and checks that no OneFieldValue form is left open. The class summary describes only that older action. The newer GUIRowAction in the same assembly is what the document probably registers on its toolbar for FIELD rows, and nothing here exercises it.

I'll add a second [Fact] with the same login, open and cleanup: DocumentClose in finally, then Logout. It takes the first FIELD across the document's PART rows and loads the action by class name through SystemUtils.GetAssembly("BELLERIA.GUI.Win.Actions.DefaultValue", "GUIRowAction"), cast to IGUIRowAction. Loading by name, rather than referencing the type, matches how the document probably resolves its actions, so the test goes through the same lookup. I'll Init it with a new GUIManager, the manager, the field, null and false, then call RunAction. RunAction probably shows a modal form and blocks, so before the call I'll start a WinForms Timer (200 ms). Each tick looks in Application.OpenForms for a visible form whose type name is "FieldDefaultValueForm". When it finds one, it records it, stops the timer and closes the form so the modal returns. After that I dispose the timer and assert the recorded form is not null.

The test pins down two things: the action can be loaded by its name, and for a field whose type is String it ends up at FieldDefaultValueForm. I match the form by its type name, since the form class is probably not reachable from the test project. A risk is that RunAction never opens a form; then the timer never finds one, RunAction returns, and the test fails at the assertion. I accept that, because the earlier test has the same shape. The class summary should be updated to name both actions.